In the Eighth Gate charge state, the counter that measures how long X has been let go is called `upFor`. The name doesn't say what it tracks, so the release grace check and the cancel log message are harder to read than they should be. Give it a name that reads clearly. Cancel timing, the grace period and the log text must stay exactly the same.

In FixedUpdate on the authority, `upFor` resets to zero while `GuyGates.XHeld` reports X held. Otherwise it grows by `Time.fixedDeltaTime`. Once it passes .1f, or the form is no longer Seventh, or the Eighth is already used, the state logs "MIGHTGUY_GATE Eighth charge cancelled" with either "X released" or "form", calls `GuyGates.CancelHold`, and returns to main. The logic is fine. Only the name is vague, since "up" could mean several things. I'll call it `releasedFor`, which states plainly that it is time since X was released.

This is a pure rename. It covers the field declaration, the reset, the increment, the cancel condition and the ternary that picks the log reason. The .1f grace, the order of the conditions and the message strings stay as they are. The field is private to this state, so probably nothing outside it refers to it. I'll still search to make sure. No behaviour changes, so any existing check still fits: a release shorter than the grace must not cancel, and a longer one must log "X released".